The polygon grid index has three problems. Asking it for river lines in a bounding box returns nothing, even when river lines are stored there. The cell width and height come out wrong when the extent does not divide evenly by the number of steps. The file also still depends on old utility libraries the project is dropping. River-line lookups and cell sizes should be correct, and the file should build without those libraries.

The constructor sets CellWidth and CellHeight by dividing MaxX - MinX and MaxY - MinY by nStepsX and nStepsY. If the bounds are integer-typed, which seems likely, that is integer division. The fraction is dropped and every later cell lookup drifts. I'll cast the difference to float before dividing so the cell size keeps its fractional part. The query switch walks the cells from BBminXc..BBmaxXc and BBminYc..BBmaxYc and collects ids from RiverPolygons for the river-polygon type. There is no branch for PolygonType.RiverLine, so those requests never read RiverLines and come back empty. The simplest fix matches the existing pattern: add a RiverLine case with the same double loop over RiverLines[i, j]. Sharing a helper would be tidier, but I'd rather not restructure the other cases in this pass.

The project is moving off CSUtils, ModestRLibrary, UIControls, MIConvexHull and Modest_RCode, so their using directives go. ClipperLib, Xurxo and the System namespaces stay. Anything this file still takes from the dropped namespaces needs checking so that it resolves to the new homes. A test should build a grid whose extent is not a multiple of the step count and check the cell size. It should also insert a river line and confirm that a box query of type RiverLine returns its id, while RiverPolygon queries behave as before.